Several identifiers in the codebase are misspelled. The snapshot callback's parameter is named "paload" in the public delegate, the interface, and the test recorder. There are also "ReceiveInteranl" and "userIdChaned". These typos make the API look careless and are easy to copy into new code. Correct the spellings without changing behavior.

The snapshot callback's third parameter is spelled "paload" in three places: DelUserOnSnapshot, IUserOnSnapshot.OnSnapshot, and the test class's OnSnapshot. The test just forwards it into Add along with "OnSnapshot" and result. Every neighbouring callback there, such as OnMoveChannel and OnForceLogout, already uses "payload", so this one stands out. The same cleanup covers the private ReceiveInteranl method and the userIdChaned dirty flag in the user class. None of these renames changes any logic.

In C# the parameter name matters beyond looks, because a caller can pass it by name. I should probably search the project for "paload:" before renaming, though any hit would fail to compile, so it can't slip by. The delegate, the interface and the test recorder need to change together so they stay consistent. No new test is needed. The current tests should still build and record the same values for OnSnapshot.